The database adapters hand raw `double` values from the catalogue entities straight into domain types that expect `SZDouble`, relying on a silent conversion. That conversion is being made explicit across the solution, so the motor module adapter and its siblings no longer build as they are. The motor module adapter needs to keep producing exactly the same catalogue, electrical, derating and accessory data as today. Values the database stores as optional must still come through as absent rather than turning into zero. The point at which a plain number becomes an `SZDouble` should be visible in the adapter code.

Today `MotorModuleDbAdapter` builds several domain objects directly from database rows:
- `PulseFrequencyCatalogData` from a `PulseFrequencyDb`.
- The general and electrical parts of `MotorModuleProductData`, plus its thermal time constant.
- Motor reactor and voltage protection module objects with rated current and width, height and depth.

Most of those arguments are passed as bare `double` or `double?` and only become `SZDouble` through an implicit operator. The one place that already converts deliberately is the DC-link current and maximum DC-link voltage pair. There a `HasValue` check picks between `(SZDouble)value` and `default(SZDouble)`.

The cause is the conversion from `double` to `SZDouble` probably no longer being implicit. Every call site that leaned on it, including this file, has to say what it means.

I will add a plain cast at each argument or property assignment and nothing more. Non-nullable columns get `(SZDouble)` and nullable ones get `(SZDouble?)`. C# lifts a user-defined explicit conversion over nullable types, so a null `LowOverloadCurrent`, `Efficiency`, `PowerLoss`, `DcLinkCapacity`, `RatedCurrentWoOverload`, `ThermalTimeConstant` or a reactor dimension stays null. That matters, because the obvious alternative in the same method is the `HasValue`/`default` pattern used for DC-link current. Copying it would quietly turn missing data into zero and change behaviour for downstream checks that test for absence. I leave the DC-link current and voltage lines as they are, since they already convert explicitly. `DcLinkCurrentCarryingCapacity` also stays untouched; its type is unclear here and it still needs a look to confirm it is not a `double`.

I considered two other routes:
- Changing the entity properties themselves to `SZDouble`.
- Giving the domain constructors `double` overloads.

Either would spread the change into the EF mapping layer or the domain model and hide the conversion again. Casting in the adapter keeps the database entities as plain numeric storage and makes the boundary obvious.

A few spots need care. `GetMaxOutputFrequency` returns `double`, so its result needs wrapping before it reaches `PulseFrequencyCatalogData`, alongside the pulse frequency value itself. `MaxPulseFrequency` and `MaxPulseFrequencyServo` in the general data need the cast as well. `ProductDimensions` still receives the raw width, height and depth. I am assuming its constructor takes doubles, which should be confirmed when building. The comment about only the last control mode being reported describes behaviour I am not touching. The same treatment is needed in the frequency converter, control electronics and gearbox thermal adapters and in any other adapter that fails to build once the operator is explicit.

A test should pin down that mapping a `MotorModuleDb` with every optional field populated yields the same numeric values as before. A second row with the optional fields null should yield nulls in the electrical data and the thermal time constant, not zeros. The DC-link current and voltage should still come out as `default(SZDouble)` when missing. For the reactor and voltage protection module, a row with null dimensions should produce null width, height and depth. The pulse frequency lookup should return the stored pulse frequency and the computed maximum output frequency unchanged.